The classifier's ranked results list every class, including ones the one-vs-rest models vote against, so callers get noise. Also, the offline per-class confidence is indexed over all classes, including the "nothing..." rejection classes, so indices don't match callers' symbol lists. Both should be fixed.

Right now Results builds a RegressionResult for every entry in classes, taking its confidence from Confidences, and sorts them all by descending confidence. Classes whose one-vs-rest decision is negative still show up, and downstream code cannot tell a vote from a leftover. With the base class now exposing Decisions separately from the scaled softmax in Confidences, I can keep only the classes with a positive decision. I don't want an empty list when nothing is voted for, so I also keep any class whose confidence equals the maximum. Ties at the maximum keep all tied classes, which is acceptable.

ClassifyOfflineSimple indexes straight into Confidences, so the "nothing..." classes shift every later index. The caller's index probably counts only real symbols, so I will skip classes whose names start with "nothing" and take the classIndex-th of the rest. The doc comments need updating to match. Tests should pin down three things. A no-vote input still yields its top class. Voted-against classes are dropped. The index skips the nothing classes.